Several lookups in the data access layer return wrong results. A unit's description comes back correctly the first time, but later reads of the same unit return the unit key itself. Material fields read in different languages return whichever language was read first. Counting rows with both a filter and a join fails with a database error dialog instead of a number. Repeated reads should always return the stored value for the requested field and language, and filtered, joined counts should work.

In ReadData, the UNITS branch checks UNITS.Units for keyValue. If the key is missing, it inserts keyValue mapped to keyValue before anything is read. So the next call returns the key string instead of the description, whatever field is asked for. For MATERIALS, the cache key is keyValue#fieldName. Language is ignored, but `language` is a nullable parameter that changes what gets read. That lets one language's text serve requests for another.

I'll key the units cache by keyValue#fieldName, the same way as materials, and stop pre-inserting. After a successful non-blob read, I'll store the real value with an indexer assignment. Assignment rather than Add avoids a throw if the entry somehow already exists. For materials I'll append #language when `language.HasValue`, and leave it off otherwise. That keeps the no-language key unchanged. The lookup and the store have to build the key identically, or the cache will miss or add a duplicate. I'll keep the existing `!blob` guard for both tables.

Count builds "SELECT COUNT(*) FROM table WHERE ... <join>", which is invalid SQL when both arguments are given. The join has to follow the table name, before WHERE. Tests should pin this down. One should write a unit description, read it twice through UNITS.GetDescription, and expect the same text both times. Another should count MATERIALS with a non-null filter and a LEFT OUTER JOIN, expect no dialog, and expect the plain row count.